When the integration host closes, it does not ask about documents with unsaved edits, so those changes are quietly lost. Closing should ask whether to save each modified document, the same way a document asks when it is reloaded. Yes saves it to the server. No discards it. Cancel keeps the host open, and so does a save the server refuses, with its error shown.

Today QueryClose sets canClose to true and returns, so Close always goes ahead and any modified document is dropped. I want to walk a copy of ServiceManager.Documents.Documents, because saving could change the collection. For each ISavable that is Modified, I show the SR.ObjectModification message with Yes, No and Cancel buttons, Yes as the default and Cancel as the escape. I label it with the document's Name, or its Moniker when it is not a Devart Document. Yes calls SaveDocument with AutoSave. If the save throws, I pass the exception to ServiceManager.HandleException so the server's error reaches the user. Whether the host may close then depends on the document no longer being Modified. Cancel keeps the host open, and once canClose is false I skip the rest of the documents so the user is not asked again.

The test fixture's Dispose closes the host. It now has to answer No so that documents a test left modified are closed unsaved and teardown does not stall. The new test makes a column edit, and I confirm UpdateDatabase is enabled as a sanity check. A first Close with the default answer must leave the host visible and the document still modified. Answering Yes and closing again must hide the host and show only the expected prompt text. The server must also report the column as bigint.